Several reward and stat values in the DaengDaeng script disagree with what the player sees or gets. When the move delay is recalculated, it ignores the Hahoe mask costume bonus that the initial status setup applies, so the dog can slow down after a refresh. The gold popup after a defeat shows a smaller number than the gold actually credited. The soulstone reward credits only the Beagle skill bonus and drops the base amount, and the popup matches that wrong figure. Recalculated speed should match the initial one, and popups should show exactly what is credited.

The recalculation block starts from a standard_moveSpeed of 0.5 and subtracts the treasure bonus and the French passive bonus to get m_MoveSpeed. The note above it already admits the problem: Initialize_Status also applies a costume term, and this path does not. After any refresh, the delay between steps goes back up for players who own the Hahoe mask costume. I'll add the same term here. It is standard_moveSpeed times Calculation_Costume_Daeng_03_HahoeMask_Challenge_Increase_MoveSpeed, read from Costume_01_Daeng_List[11].costume_level. It gets subtracted under the sign rule the existing comment describes, where bonuses shorten the wait. The calculation returns a double, so I cast it to float to fit m_MoveSpeed. Once this term is in, the stale warning comment can go. I still need to check that Initialize_Status uses the same list index and the same formula. If it does not, the two paths will still drift apart.

Nothing here clamps m_MoveSpeed, so stacking treasure, skill and costume bonuses could push the delay down to zero or below it. I'm not changing that behaviour now. It is worth checking how m_MoveSpeed is consumed, though.

In the gold reward, the two branches credit m_Gold * 20 and m_Gold * 10, but the TapGoldFont popup is built with m_Gold * 6 and m_Gold * 3. The credited amount looks intentional, so the display is what's wrong. I'll pass the same multiplier to Init_Font as to Update_Add_Gold in each branch. The soulstone case is a real reward bug, not only a display one. skill_soulstone is standard_soulstone times the Beagle ThiefMind factor, which makes it only the bonus part. Yet it is the only value passed to Update_Add_Soulstone, so with skill level zero the player probably earns nothing. The fix is to credit and display standard_soulstone + skill_soulstone. I could fold the base into skill_soulstone itself, but that would give the variable a misleading name. Keeping the sum explicit at both call sites is clearer.

Other files change alongside this one: GameManager's monster count now scales with stage, and the dungeon reward popup is adjusted. They don't touch this logic. For tests, I'd pin down three things. With a nonzero Hahoe mask level, refreshed m_MoveSpeed should equal the value from Initialize_Status. In both gold branches, the popup value should equal the credited gold. With the Beagle skill at level zero, soulstone credited should equal standard_soulstone and not zero, and the popup should show that same amount.